When a new step is added to a task, it always gets the in-progress status, whatever status the caller sends. New steps should keep the status given in the request, so steps the client creates as not started stay not started.

In the code that builds a new TaskDetail from a taskDetailEditDto, TaskStatus is hardcoded to TaskStatus.inProgress. Name, ShortName and Date are filled from the DTO and the clock, but the DTO's TaskStatus is ignored. The fix is to copy taskDetailEditDto.TaskStatus onto the new entity. I prefer that to keeping a different fixed default, because the client decides the status and the server has no reason to override it.

The test helper rows.Step probably sends steps with a not-started status. The reorder test in TaskTests checks each step's Sort and TaskStatus right after creation, so its expectation has to change from inProgress to notStart for all three steps. That check pins down the new behaviour. One edge case still needs a look: if a caller leaves out the status, the DTO's default enum value gets stored, so I should check what that default is.